The parsing code for IFC entities still reports bad attributes with the old all-caps message severities, such as ERROR and WARNING. The messages API now uses PascalCase names, Error and Warning, in line with normal .NET enum naming, so these call sites no longer fit it. Every entity reader, including IfcRelConnectsStructuralMember in the Ifc4x3Add2 schema, needs to log through the current names. Parse failures should still be logged at the same severity and with the same text, and parsing should still fall back to unset values.

Each attribute in this reader for IfcRelConnectsStructuralMember follows the same pattern. It pulls the string for the attribute and calls ImportIO.TryFromIfcString. If that fails, it sets ok to false, logs through Messages.Handle, and puts an unset Entry in place. For IDs the unset value is IfcId.Null. For supportedLength_9 it is 0d, and the comment says that 0 is not a real length. Every failure is logged with Messages.Type.ERROR. The message text names the entity, the id formatted with ImportIO.ToIfcString, the expected Entry type, and the raw string.

The need is a naming change in the message severity enum, from ERROR and WARNING to Error and Warning. The other readers touched alongside this one show the same rename. IfcNavigationElementType uses the fully qualified Obtevia.Messages.Type.Error. IfcServiceLifeFactor in Ifc2x3 uses Messages.Type.Error. IfcEngine in Ifc4 moves from WARNING to Warning. That last one shows I keep each call site's existing severity and only change the spelling. In this file every call is an error, so all nine become Messages.Type.Error.

I could keep the old names as aliases on the enum, or add duplicate members with the same values, and leave the generated-style readers alone. That would leave two spellings of the same severity in use indefinitely, and nothing would push callers onto the new one. The readers are uniform and mechanical, so a direct rename at each call site is simpler and leaves one vocabulary. Whether the old members still exist, or are removed so the compiler flags anything missed, is something I still need to check on the enum itself. If they are gone, the build becomes the completeness check across the many readers not touched yet.

Nothing else in these blocks should move. The ok flag, the fallback values, the comment about keeping a complete object, and the message strings all stay as they are. Two things stay unchanged. The message for supportedLength_9 correctly says Entry<double>. The messages for name_3 and description_4 say Entry<IfcId>, which may or may not match their declared types, and fixing that is out of scope here. I am not touching the message strings, so logged text stays byte-for-byte the same. Only the severity enum value's identifier changes; whether its underlying value changes too still needs a look at the enum.

Beyond this file, every schema's readers (Ifc2x3, Ifc4, Ifc4x3Add2 and any others) and any handler that switches on Messages.Type need the same update. Code that prints the severity by name, for example through ToString, would change its output from "ERROR" to "Error". I should check whether any log formatting or filtering depends on that spelling.

A test should feed IfcRelConnectsStructuralMember a line with an unparsable attribute, such as a bad supportedLength. It should confirm the handler receives exactly one message of type Error with the unchanged text. It should also confirm the result reports failure while still returning an object whose supportedLength is unset with value 0. A matching case for IfcEngine should confirm it is still logged as a Warning.